Printing a day's intervention report uses its own hand-rolled threading: it starts a raw thread, shows the progress dialog and delivers the result through separate UI-thread posts. This duplicates the app's shared "lock the UI and run work in the background" behaviour. The day report should go through that same shared path so it behaves like other long-running actions.

Today `LockUiAndGenerateReport` creates a `System.Threading.Thread`. That thread posts the creation of the `ProgressDialogHelper` dialog to the UI thread. It then builds the report via `ReportHelper.GetReportIntervento(GetReportDataSet(id), format, pageSize)` on the background thread, and finally posts a dismiss plus `onCompleted`. One awkward detail is that `dialog` is assigned inside a `RunOnUiThread` callback while the worker thread runs on. The worker's later dismiss callback reads that captured variable, so the ordering depends on the UI queue. The dialog's own cancel handler only dismisses it and doesn't stop the work. None of this is unique to the report, and `ActivityHelper.LockUiAndRunFunction` probably already wraps exactly this pattern.

I'll hand it the report-building lambda, the same two string resources for the message and title, and `onCompleted` as the result callback. The method signature stays as it is, so callers are unaffected. I still need to confirm that `LockUiAndRunFunction` invokes the callback on the UI thread, tolerates a null callback, and dismisses its dialog on both success and exception. A test should check that `onCompleted` receives the generated bytes on the UI thread and that the dialog is gone afterwards.